The C# side of the measurement-collection workflow no longer lines up with the types it sits on. The progress helpers and the workflow setup refer to a `PlateMeasurementTypes` import, state members and step classes under names that do not resolve in the `TORRETO.DynamoCore.Collection` code, so this part of the project cannot be built. I want it to compile against the names those types actually have. Progress reporting, the delay-with-progress helper and the door-closed monitoring at startup must behave exactly as they do now. The startup log line should identify the measurement being collected.

Today the progress handler works out a percentage as (measNum + numItems) / totalItemsPerWell * 100. It builds a new CollectionInfo from the measurement id and number plus the scan number and well of the current state. It sends an update only when nothing has been reported yet or the new value is not below the last one. The surrounding helpers chain steps with CommonActions.bindBase. The progress loop persists the handled state and then continues. delayWithProgress first sends toMsg(0) and then runs a delay step. setupWorkflow logs, starts monitoring a single StateElement (motor door closed) and then runs the step that sets instrument state. None of that logic is at fault. The problem is that the code names things that do not match.

The cause is naming drift. The `using static PlateMeasurementTypes` sits as a bare type name inside the collection namespace's file header, so it probably does not resolve. I will fully qualify it as `TORRETO.DynamoCore.Collection.PlateMeasurementTypes`, which matches how the neighbouring files now spell out `TORRETO.` namespaces in their imports. The ProgressState members are referenced as `Info` and `LastProgress`. I will use the lower-camel names `collectionInfo` and `lastProgress`. The step classes passed to bindBase also need their current names. HandleMeasProgress becomes HandleProgress, ContinueProgressLoop becomes ContinueWithState, DelayProgressStep becomes DelayThenNotify and StartWorkflowStep becomes SetStateAndMonitor. The parameters object probably has no `Summary`, so the log line will interpolate `parameters.id`, which still identifies the run.

I considered adding compatibility aliases or wrapper properties under the old names so the call sites could stay as they are. I would rather fix the references. Aliases would leave two names for one thing, and the sibling files are already being moved to the real names, for example `TORRETO.AkkaUtilities` and `SettingToElement`. Keeping this file consistent with them is simpler. I also will not restructure the bindBase chains. Their argument order matters: the second argument runs first, then the continuation. A pure rename keeps that ordering intact.

The edge cases stay as they are, and I should not disturb them by accident. A zero totalItemsPerWell still gives infinity or NaN instead of throwing, and a NaN percent still passes the not-below-last test and is sent. I am only changing which member is read, so lastProgress must still be the FSharpOption<double> that drives the test. The ProgressState, continuation and delay step types need a look to confirm their constructor signatures match the arguments passed here. HandleProgress takes parentRcv, recv, totalItemsPerWell and state. ContinueWithState is generic over TResult and TSnapshot. DelayThenNotify takes wfActions, recv, duration and toMsg. SetStateAndMonitor takes parameters and wfActions.

A test should pin down the observable behaviour rather than the names. Feeding a sequence of MeasProgress messages should produce non-decreasing percentages in the CollectionInfo updates, with scan number and well carried over from the state. A lower percentage after a higher one must not be forwarded. delayWithProgress should send the zero-progress message before the delay completes. setupWorkflow should start DoorOpen monitoring with the motor-door-closed element before the state-setting step runs.